The 学费分配情况查询 page (jffpqkSearch), reached from the student-records menu, has no test coverage. The suite already checks the 学费分配设置 page, where each class's fee split between units is configured. Nothing checks that the query page applies those splits to the fees actually paid in a chosen year.

I want a test that shows the page is linked from the menu. For the selected year, each allocation row should show the class's total fees and each unit's share at its percentage. Fees from other years must not leak in. Otherwise a wrong total or share could go unnoticed.

The page being tested reports, for a chosen year, how each class's collected tuition is divided among the units configured for it. As I understand it, the data flows through a few tables. Payments live in xj_xsjfjlb, keyed by student number and stamped with a year nd. Students belong to a class through xj.bjbh. The class record is in xj_zyxwbjxx. The split rules are in xj_xsjf_fpszb, with a unit name, a percentage fpbl, a year fpnd and the class id bjid. The page probably sums a class's payments for the selected year and multiplies that sum by each rule's percentage. I will confirm the exact columns from the rendered table rather than assume them.

The fixture needs a class with two students and two allocation rules that add up to 100. I will use a 30/70 split so each share is easy to check. The rules' fpnd is 2024, the class's grade year. The payments use different years, 2093 and 2092. This keeps the rule year apart from the payment year. It also keeps the test away from any real data in those years.

In 2093 the two students pay 5000 and 3000, a total of 8000. The 70% share should be 5600 and the 30% share 2400. One student also has a 1000 payment in 2092. Querying 2092 should give a total of 1000 and a 30% share of 300. That row matters most, because it shows the year filter works in both directions. If the 2092 payment leaked into the 2093 total, the 2093 assertions would fail with 9000.

I will assert on whole table rows: unit, grade, class name, percentage, total and share. The expected text is `<td>R1学校</td><td>2024</td><td>R1三班</td><td>70.00</td><td>8000.00</td><td>5600.00</td>`. Checking the full row pins the two-decimal formatting and the column order together. For the second query I check only the 学院 row, which is enough to prove the year changed what was summed.

The test also has to reach the page the way a user would. I will log in as admin and confirm that leftmenu.aspx?ma=11 contains the anchor to StudentRecords/jffpqkSearch.aspx with target main. Then I load the page and post YearDropDown with the image-button coordinate key cmdQuery.x. That matches how other query pages in this class are driven.

Other tests in the class already use R1B1, so I will give this fixture its own ids, R1B3 and students R1J01 and R1J02. The finally block will delete the rows in dependency order: payments first, then allocation rules, then the class, then the students. That avoids leftovers affecting other tests in the shared "site" collection. Finally, I will add jffpqkSearch (学费分配情况查询) to the class summary comment so the list of covered pages stays accurate.